The non-latching button device no longer fits the reorganized SDK property and action classes. It still pulls in the old `Data` namespace and builds the online indicator through a long named-argument constructor. It should build against the consolidated SDK and keep publishing "onlineIndicator:isOnline" as true by default.

Today the device opens `Data` inside the `SOLNOTEC.SDK.Device` namespace. In the property setup it builds `SOLNOTECProperty<bool>` for "onlineIndicator:isOnline" with named arguments: `displayDescription`, min/max/default set to null, `isReadOnly: false`, `isRequired: true` and `isValueEqualityRequiredForUpdate: false`, with `Value = true`. Elsewhere in the SDK the property is built as `SOLNOTECProperty<double>(_owner.Entity, "lightDimmer:level", "intensityRange")`, and actions now come from `SOLNOTEC.SDK`. So I drop the `Data` import and use the positional `(_owner.Entity, "onlineIndicator:isOnline")` form. The sibling device file gets the same edit.

The risk is in the defaults. The old call set `isRequired: true` explicitly. I still need to check that the two-argument constructor gives the same required and read-only flags, or the indicator's metadata could quietly change. A test should pin down that the indicator exists after every properties call, that it reads true until licenseStateChanged reports otherwise, and that its flags match what it had before.